When the actuator torque unit is lbf-in, the breakaway-close required torque comes out wrong. It appears to be converted from lbs-in to Nm even though the value it is based on, end open, is already in lbf-in. So the form shows a close figure in the wrong unit. The intermediate torque figure is also taken from whatever is in the running-torque text box rather than from the stored running torque, so it can differ from what was checked. Both places that do this calculation should give consistent lbf-in values built from the stored torques.

In both places where this torque block appears, `TorquettoLB` is computed only if `txtBTOReqTorqueWithSF.Text` and `Torque_RT` are non-empty. The guard checks the stored running torque, but the sum reads `txtRTOReqTorqueWithSF.Text` instead. The comment even says it adds "the stored open torque and the running box text". This mismatch means the stored value can be present while the box is empty or hand-edited. Then `Convert.ToDouble` either throws on an empty string or quietly uses a value other than the one the guard checked. The fix is to sum `Torque_OT` and `Torque_RT`, so that what is checked is what is used. The divide by 8 and the rounding stay as they are, and the comment's worked example (800 and 240 give 130) still holds.

The second problem is in the lbf-in branch. `txtBTCReqTorqueWithSF.Text` is set by passing `txtETOReqTorqueWithSF.Text` through `ConvertStemThrust("lbs-in", "Nm", …)` and rounding. That branch is only taken when the actuator unit is lbf-in, and end open was just written above in that same unit. Converting to Nm here puts a Nm number into an lbf-in form. Breakaway close is meant to equal end open, so the right move is a plain copy of the text. I'm choosing a copy over re-running a conversion with matching units, or re-rounding. A copy keeps the two fields identical, including however end open was formatted. The Nm branch that follows is a separate path, and I leave it alone.

Both code paths carry the same two mistakes, around the first block and the repeated block further down. I change both the same way so the two paths can't drift apart. I also update the first block's comment so it says "stored running torque". `Torque_OT` is still not part of the guard. A blank open torque would still throw in `Convert.ToDouble`, and this change doesn't touch that. I should probably check where `Torque_OT` and `Torque_RT` are filled to be sure they are always in lbf-in before this runs.

A test should cover a few cases. With the unit set to lbf-in and stored torques of 800 and 240, the intermediate value should be 130. With the running-torque box changed or cleared, that value should not change. Breakaway close should read exactly the same text as end open, in both code paths. A further check should confirm that the Nm unit selection gives the same output as before.